Backing up or restoring large data fails today. If the selected files add up to more than 2 GB, the run stops with an overflow when the progress bar range is set. This happens at the start of a run and again in the zip save and extract progress callbacks. Downloading a backup archive larger than 4 GB over FTP or SFTP also fails when the remote file size is read, so nothing is downloaded. Large backups and restores should complete normally. The progress display may be less exact above these sizes, but it must never stop the run.

Right now the total byte count for a job lives in `dataToRunProcess.ALL_FILES_LENGTH`. Three places turn it straight into the progress bar range with `Convert.ToInt32`: the start of the file loop, `OnSaveProgress`, and the extract progress handler. `Convert.ToInt32` throws `OverflowException` when the value is above `int.MaxValue`, so any selection over about 2 GB aborts. The download path has a related failure. With `ConnectionMode == 3` (SFTP) and with plain FTP, the remote size from `GetFileSize` goes through `Convert.ToUInt32`. That throws for archives above `uint.MaxValue`. The existing comment says the exception is caught further down, but `DownloadFile` is never reached, so the restore fails.

For the download I want the remote size read with `Convert.ToUInt64`, so any realistic archive size fits. That only works if `ALL_FILES_LENGTH` can hold a 64-bit unsigned value. Its declaration is elsewhere, so I need to check it and probably widen it. Every other place that assigns or adds to it also needs a look for narrowing conversions.

For the progress bar range, the control takes an `int`, so the value has to be narrowed somewhere. I see two options. I could scale everything down to kilobytes or to a percentage. Or I could clamp the maximum with `Math.Min(ALL_FILES_LENGTH, int.MaxValue)` before converting, which can then never overflow. Scaling is more accurate, but it also means changing how the current progress value is computed in each handler. Clamping is local to these three assignments, so I am clamping.

The edge case is what clamping does to the reported position. For jobs above `int.MaxValue` bytes, the maximum stays at `int.MaxValue` while the bytes processed keep growing. I still need to check how the progress value is computed and assigned, probably inside the `try` blocks of the save and extract handlers. It may need the same clamp, or a check that it never goes past the maximum. Otherwise the bar could throw or misbehave near the end of a large job. I also need to confirm `Math.Min` resolves to the 64-bit overload with the actual field type, so the comparison really is done before the narrowing. The comments that describe the old throwing behavior should say the value is now capped.

A test should set `ALL_FILES_LENGTH` just above `int.MaxValue` and well above `uint.MaxValue`. It should then check that setting the progress range gives `int.MaxValue` without throwing, at job start and from both progress callbacks. A value just below `int.MaxValue` should pass through unchanged. For downloads, a stubbed `GetFileSize` that returns a size above `uint.MaxValue` should reach `DownloadFile`, with the full size stored in `ALL_FILES_LENGTH`.